A green breakable that spawns does nothing on the way in today. It should teleport in the way actors do: its parts stay hidden while its teleport particles play, for the leader's actor teleport time, and then they show. After that it must still break normally when hit. A test should cover the whole sequence.

Right now SpawnRoutine on BreakableGreen just yields break. Nothing gets hidden, no particles play, and EndTeleport never runs from the spawn path. I want the routine to deactivate hideBeforeTeleport, play teleportParticles, wait, and then call EndTeleport. EndTeleport already stops the particles and shows the hidden parts. Both fields can be unset, so I null-check each one. I take the wait time from the leader's CharacterUpdate.actorTeleportTime so the green stays in step with actor teleports instead of using a separate constant. If there is no tracker, or no CharacterBase leader, the wait falls back to zero. Waiting with WaitForSeconds is simpler than counting frames, and it reuses EndTeleport rather than duplicating it.

The test builds a ParticleManager, a CharacterTracker with a leader, and a green that has a collider, full health and a body object. It calls Setup, which probably starts the routine; that still needs a look. The test checks that the body is hidden partway through (0.5 s in the test's setup) and shown after enough frames. Then it hits the green for its full health and asserts that health reaches zero and that ReflectionManager has recorded it as dead.